When I switch from a C file that has diagnostics and semantic highlighting to a tab whose file no language server handles, such as a plain text note, the problems list and the token colouring still show what belonged to the previous file. The new tab should show no problems and no semantic tokens, so nothing stale is attributed to the wrong file.

PrepareLspAsync asks _lspManager.GetClientAsync for a client for the selected tab's file. When it gets null, it returns null straight away and leaves Problems untouched. So the list the server last published for the previous tab stays on screen. I want that branch to set Problems to an empty collection before returning, and the doc comment should say there are no problems without a server. The guard for no open tab probably returns earlier and still needs a look. The semantic-token refresh has a similar leak: when it fails, its catch block only updates SemanticTokensStatusText. It should also clear SemanticTokenProvider and bump LspSemanticTokensVersion so the view redraws.

The test should open the calc source and break a statement so diagnostics arrive, then refresh tokens and confirm HasTokens is true. Next it opens a fresh notes.txt and refreshes again. At that point it asserts Problems is empty and HasTokens is false.